Test helpers take snapshots of a control as drawn in more than one place. Ui.Bandas and AyudaEstudios.Trazo each repeat the bitmap-and-DrawToBitmap steps that Ui already has privately. The capture should live in one shared place so those pixel checks cannot drift apart.

Today Ui has a private Shared Foto(c As Control) that builds a Bitmap the size of the control and calls DrawToBitmap over the full rectangle. Ui.Bandas does not use it. Bandas builds its own bitmap with the same two lines inside a Using block. AyudaEstudios.Trazo, in another class, does the same again because it cannot reach a Private member of Ui. Three copies of the capture means any later fix, for example a different size or pixel format, would have to be made three times.

I will make Foto Friend, give it a short summary comment, and have Bandas and Trazo call it inside their Using blocks. The bitmap is still disposed there, since Foto returns a new Bitmap that the caller owns. The behaviour should stay identical: same dimensions, same rectangle from (0,0). I still need to check whether other callers do the same capture by hand. Existing tests that use Bandas and Trazo should keep passing unchanged, and that shows the pixels they read are the same.